The tab-separated reader splits rows wrongly when a quoted field contains a tab: the tab is treated as a field separator and the value breaks into two columns. Rows that end with a bare LF instead of CRLF are also not ended at the line break. Quoted fields should keep their tabs intact, and a plain LF should end a row just as CR does.

Right now ReadRow walks the characters, tracks whether it is inside a quoted field through the `delimiter` flag, and appends every tab to one StringBuilder. At the end it calls `Split('\t')` on the whole row. That split knows nothing about quotes, so a tab inside a quoted value still cuts the field in two, even though the loop already knows it is inside quotes. The closing-quote check only accepts a following tab or CR. The branch for LF is not covered anywhere, so a file with Unix line endings does not stop the row at LF.

My plan is to build the fields as the loop goes. I keep a List<string>. On a tab outside quotes I push the buffer into the list and clear it. Inside quotes the tab goes into the buffer. After the loop I push the last buffer. This is better than splitting afterwards with some quote-aware scan, because the loop already has the state it needs. A bare LF outside quotes ends the row. Inside quotes it stays as part of the value. A quote followed by LF also closes the field. Edge case: the "tab then quote opens a field" check must still run after a field ends. Tests should cover a quoted field holding a tab, a quoted field holding an LF, rows ending in LF only, and the field count for a plain unquoted row.